In the division maintenance screen, the address, division and division-parameter manager fields use a short `Service.` qualifier. The other manager fields in the same class spell out the full maintenance service namespace. These three should point unambiguously at the maintenance service interfaces, so the screen keeps compiling and binds the intended managers as usings and namespaces around it shift.

In `DivisionMaintenance`, which lives in `Lorrania.Maintenance`, three fields use the form `Service.IAddressManager`, `Service.IDivisionManager` and `Service.IDivisionParameterManager`. The general ledger account, import/export script and user division managers beside them are written as `Lorrania.Services.Maintenance.Service.I…Manager`. The short form depends on how the compiler resolves a bare `Service` namespace from inside `Lorrania.Maintenance`. That is fragile: several sibling namespaces also end in `.Service` (SalesOrders, Query, WorkOrders), and using directives are being trimmed in other files.

I could add a using for the maintenance service namespace instead. However, that could make interface names like `IAddressManager` ambiguous if another imported namespace exposes the same name. Full qualification also matches how the neighbouring fields are already written, so I'm spelling out all three. I still need to check the rest of this class, especially where these managers are obtained and assigned, for any remaining uses of the short `Service.` prefix. A test should confirm the project builds and that opening division maintenance yields working, non-null address, division and division-parameter managers.